The photo-list handler picks its database in two inconsistent ways. The photo list resolves its connection from the edition name, while the image-type lookup resolves it from the database name, so the two calls for the same hotel can reach different back ends. Other interface handlers now choose their data layer by edition name, and this one should do the same. It should also stop depending on the thin wrapper and helper layers around that data layer. The response shape, keys, paging and first-page total must not change for clients.

Today `GetPhotoList` builds a `BasePhoneInterface` with `new` and calls `GetDBMessage(EditionName)`. `GetBTypeHasDataImageType` builds one the same way but calls `GetDBMessage(DbName)`. The existing comment already flags the problem: the two methods resolve their connection from different inputs. Neither call goes to the data object directly. Everything passes through wrappers: `BUploadImage.GetPhotoLists`, `BUploadImage.GetDataImageType`, `BInterfaceUploadImage.GetBaseUploadImageReply` and `BaseUploadImage.GetModelValue`. The response is built with `ObjectCreate`, `ObjectValue.SetValue`, `DataTableHelper` and `PackageMessage`, and some of these come from the `BaseHash` import.

The other handlers I'm touching in this pass, the daily-sales list, the month-period query and the employee sales report, all get their data object from `PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName)` and call methods on it directly. I'll do the same here in both methods. For `GetBTypeHasDataImageType` that means passing `Model.EditionName` instead of `DbName`, which settles the mismatch the comment describes, so the comment can go. `DbName` is still passed into the query methods as a parameter. Only the choice of connection changes.

I could keep the wrappers and only swap how the object is constructed. But the wrappers only forward a call, so leaving them in place keeps a second path that can drift. Instead, `GetPhotoList` and `GetBTypeHasDataImageType` become methods on the interface object. The per-row model lookup becomes `GetPhotoReplyList` on a `Belrator_UpLoadImage_Reply` that I construct directly. The response is built with `new HashObject()`, `Add`, and the four-argument `HashObject` constructor, matching the daily-sales and month-period handlers. The list conversion uses `CommonAPI().DataTableToHashObjectList`.

`BaseUploadImage.GetAmounts` stays as it is, and it still runs only when `CountNub` equals one, so later pages still return "0" for the amount. Dropping `BaseHash` probably also drops where `ConstantParameter` and `PublicConstantParameter` currently resolve from, so I'll declare private nested versions holding exactly the values this file uses. The key strings must match the column names the data layer returns, because they are used both as row indexers and as response keys. The shared constant set needs a look to confirm each spelling. `Three` has to stay an `int` so that `dt.Rows[i][3]` remains a positional index and not a column-name lookup.

Now for the edge cases. The first-page check moves from `PublicMethod.EqualsInt` to `Convert.ToInt32` on both sides. A non-numeric `CountNub` already throws earlier, in the `tempRecordCount` calculation, so this check adds no new failure path for that input. Whatever lenient handling `EqualsInt` had for odd input no longer matters here. `HashObject.Add` may reject duplicate keys where `SetValue` probably overwrote them. Each row gets a fresh `tempHash` and every key in it is distinct, so this should be fine, but I'll keep it in mind. `tempCount` is still passed by ref, and the per-row lookup still runs once per row.

These methods must exist on the data objects: `GetPhotoList` and `GetBTypeHasDataImageType` on `BasePhoneInterface`, and `GetPhotoReplyList` on the reply class. `getPhoneInterfaceVersion` must map every edition name that clients send. Callers that send a model without `EditionName` set to the image-type endpoint need checking too. A test should confirm that the first page carries the real amount and later pages carry "0". It should confirm that each list item has the eleven fields plus `ImageModelList` under the same key names as before, and that an empty result returns code "1" with an empty list. It should also confirm that both endpoints reach the same database for a given edition.